On the printer code translation form, and on the browse forms built the same way, the thin border labels drawn around each row do nothing when clicked. The top and bottom border labels and the numbered border labels are plain, inert labels. A click that lands on a border line is simply lost, so users who aim at a row but hit its edge find their click ignored. Clicking anywhere within a row's visible frame, border included, should behave the same as clicking inside it. This should hold consistently across all of these forms.

In this form's InitializeComponent, each border label is created as a plain System.Windows.Forms.Label. That covers borderLabelTop, borderLabelBottom and the numbered labels borderLabel18 through borderLabel24. Each gets a Name, an empty Text and a Location such as (0, -1) for the top and (0, 20) for the bottom, and the numbered ones also get AutoSize set to false. None of them has an event handler attached. Because a Label only raises Click to its own subscribers and does not pass the click to the control underneath, a click on one of these strips never reaches any row logic.

The fix I want is to subscribe every border label's Click event to one shared handler, borderLabel_Click, right after the label is constructed. One handler fits better than one per label. The labels are purely decorative and have no behaviour of their own, so the handler can work out from the sender which label was hit and send the click to the same place an ordinary row click goes. The sibling browse forms, such as iBrows_251_294 and iBrows_90_174, use the same layout and are getting the identical wiring. Keeping one handler name across all of them keeps the pattern uniform. I also considered hiding the labels or making them ignore clicks through the window style. That would change how the forms look or would need per-form tweaks, and adding a handler keeps the appearance exactly as it is.

The handler must exist in each form's code before this compiles, since the designer code names this.borderLabel_Click. I still need to check each form's partial class, this one included, and add the method wherever it is missing. The subscription sits immediately after the new Label() call, so it only needs the label to exist. The later property assignments stay exactly as they are. In this form the numbered labels start at 18, while the browse forms start at 17. I need to check that every border label that actually exists here gets the handler, and that I don't rely on a fixed range copied from another form.

As for edge cases, the handler will probably have to turn a border label into a row. The top label sits at y = -1, straddling the first row's edge, and the bottom label at y = 20. Hits that fall between two rows, or on the outermost top and bottom labels, need a clear rule, most likely picking the nearest row or doing nothing. If the form is scrolled or the labels are repositioned at runtime, the mapping must use the current positions and not the design-time ones. A click while no data is loaded should not throw.

A test should pin down that clicking each border label raises borderLabel_Click with that label as sender. It should also check that the resulting selection or action matches a click on the neighbouring row content. Finally, it should check that clicks on the top and bottom labels are handled without error when the list is empty.